When a player wins a lottery or a ten-win event, the megaphone broadcast reaches everyone else only as one line of text, already worded and localized by the sender's client. Other players never see the lottery or ten-win toast popups. They also see the text in the sender's language rather than their own. Receivers should get those two events as their proper toasts, worded on their own client, whether they are in a game or in the lobby. Mission megaphones and plain server notices should keep appearing on the notice line as they do now.

Right now `SendMegaPhone` turns each `MEGAPHONE_TYPE` into a finished string on the sender's side. For LOTTERY it calls `GetItemCountString` and `GetSpecialString` with the content key. For TENTEN_EVENT it looks up `MEGAPHONE_TENTEN_EVENT` with the winner's name. Then it sends that text through `Send_CH_USER_MEGAPHONE`. On the other end, `On_HC_USER_MEGAPHONE` decodes the bytes and hands them to `AddMegaPhone`. By the time the message arrives, the type is gone, so the receiver cannot choose a toast, and the wording is fixed in whatever language the sender uses. That lost type is the root of the problem.

My plan is to send the type along with the raw data and do the wording on the receiver. The wire text becomes the integer value of the type, then a "^^^" separator, then a payload. For LOTTERY the payload is item type, item id, count, title key, content key and nickname, joined by the same separator, which is probably the format the lottery toast already reads. For TENTEN_EVENT it is just the winner's nickname. Mission types keep the text they send today. I would rather not add a new packet, because changing the chat protocol is a much larger job. Prefixing the existing string reuses `CH_USER_MEGAPHONE` as it is.

Messages without a prefix still need to work, since the server sends its own notices through the same handler. So the receiver only treats text as typed when three checks pass. The separator must appear after at least one character, the part before it must parse as an int, and `Enum.IsDefined` must accept that value. Anything that fails falls through unchanged to `AddMegaPhone`. For a typed mission megaphone I strip the prefix and show only the payload on the notice line. LOTTERY and TENTEN_EVENT return early into their toasts. A server notice that happens to begin with a defined type number and "^^^" would be misread, but that seems unlikely. Clients that have not been updated will show the prefix as raw text, which should be checked before release.

To show a toast I need a small generic helper. If the toast is already on screen, it should get the message queued rather than a second copy being opened. In SCENE_GAME I search under the ingame main UI root at "AlwaysOnTop/Panel", and elsewhere under `GUIManager._PivotAlwaysOnTop`, including inactive children. If nothing is found, I open a new one with `PopupManager.ShowPopupEx` as an always-on-top, unlocked popup. I also guard against a missing ingame main, UI root or panel. I still need to look at `POPUP_common_popup_toast_lottery` and `POPUP_common_popup_toast_tenten` to make sure each has a `QueueMsg(string)` that parses these payloads. If they don't, I have to add one. I also need to confirm that the TOAST_LOTTERY and TOAST_TENTEN popup types map to their prefabs.

On the sending side, `string.Join` turns a null title or content key into an empty field, so the payload is never empty. That means the `IsNullOrEmpty` guard no longer catches bad LOTTERY arguments, and the toast has to cope with empty keys. For TENTEN_EVENT, a null nickname argument now makes the method return without sending. The nickname is read from `OwnerInfo` as before. The check for a connected chat server stays in place.

Tests should check several things. A LOTTERY call should produce exactly "type^^^id^^^count..." with the sender's nickname last. A received LOTTERY or TENTEN message should reach the right toast and not the notice line, and a second message should queue on the toast already open. A typed mission message should show only its payload on the notice line. Text with no prefix, with a non-numeric prefix, or with an undefined enum value should pass through to the notice line unchanged.